The Stop Marker button on the main form does nothing. When the marker jams, or the operator wants to abandon the marks that are waiting, pressing it leaves every queued mark in place. The status bar keeps showing them, and the next timer tick still sends them to the marker. Pressing Stop Marker should discard the waiting marks, treat the marker as free again, and clear the queue displays, so that nothing more goes out. Both this behaviour and the mark-only start path need tests.

Today BtnStopMarker_Click has an empty body. MarkerQueue, MarkerIsBusy and the status texts (sbQueue, RTBMarkerQueue, sbMarkerQueueCount) are left as they were, and MainTimer_Tick will probably keep draining the queue to the serial port. The handler should clear MarkerQueue, set MarkerIsBusy to false and blank those three displays, with the count set to "0". It should send nothing to the marker, because the point of the button is to stop traffic. Sending a stop or abort command could be tempting, but the lines give no such protocol, so I only drop local state. Clearing MarkerIsBusy matters because a busy flag left set would block the next real mark forever.

I'm adding two tests. The first checks mark-only mode: with CBMarkOnly checked, calling NozzelsStart_Click for nozzle 0 with barcode "PLT1-0042" should not set Starts. It should queue exactly one mark, with MarkerNozzelNo "0" and MarkerString "PLT1-0042". The second opens a pty as the marker port, queues two marks and then sets MarkerIsBusy to true. It then presses Stop and asserts that the queue is empty and sbQueue is blank. Finally it runs one MainTimer_Tick, disables the timer, and checks that nothing reached the pty.

Separately, the tick has to return once BtnShutdown has turned the timer off. Otherwise it goes on running against a closed form. The existing PLC key test's bit mask also needs a look, because the expected start-button mapping changes to 0x01 | 0x10.